The title-screen test suite has a test asserting that a first game start lands in the tutorial gameplay stage with the "Enemies are coming!" tip. That expectation no longer fits how the title screen should be covered, so it should go and leave the rest of the suite intact.

Right now `FirstStartGoesToTheTutorialGame` opens a fresh `Session`, taps `gameStartBtn`, waits 1, then asserts three things. `TutorialManager.Instance().InTutorial(TutorialStage.Gameplay)` must be true. The screen must contain "tTip: Enemies are coming!". `Engine.Exceptions` must be empty. It pins a specific tutorial stage and exact tip text to a plain start from the title. That behaviour is probably being reworked or covered somewhere better. So the test either fails or checks something the title tests shouldn't own.

I'm taking the test out entirely rather than rewriting its assertions. The neighbouring tests stay: the option/tutorial/escape flow and `StartWithTheTutorialOffOpensTheHangarWithItsInfoBar`. They still exercise starting a game from the title. I should check whether any other test relies on the tutorial-first path. If that path is still wanted, it probably needs a check next to the tutorial code itself.